The fax report section tags its outgoing and incoming report row panels with bare numbers (6210, 6211) to pick which setting each row loads and saves. These magic numbers are opaque and easy to mistype. Each row should name the setting it maps to, as other settings sections are meant to.

In this section's InitSectionEntity, pnlOutgoingReport and pnlIncommingReport get their Tag set to 6210 and 6211 before sectionEntityBuilder.InitSectionEntity runs. The shared section logic reads that tag to decide which setting item the row handles, so a wrong number silently maps a row to the wrong setting. Nothing in the code says what 6210 means. The same bare-number pattern runs through the other settings sections, for lockout, weekly timer, audit log and digital note, and those are being moved onto named UIProperty constants in the Fenvevo.Device.Services.DeviceSettings namespace.

For consistency I use the same constants here, FAX_OUTGOINGREPORT and FAX_INCOMINGREPORT, rather than a local constant in this class. That means adding the using for the DeviceSettings namespace. The values must stay exactly 6210 and 6211, and the constants probably need to be int, or at least the same type as before, so that whatever reads Tag back compares them the same way. I still need to check that in UIProperty. A test should confirm that each panel's Tag still equals its old number and that the built section entity holds the same two properties as before.